Two respawn and combat problems need fixing. When the spawn area is crowded, a knocked-out player never comes back because the spawn search never finishes, and the game stalls. The player should instead reappear at the arena centre. Also, a player who is hit and stunned mid melee lunge stays immune to pellets afterwards. Being hit should end that immunity so later pellet hits reduce resistance again. Both cases need regression tests.

The spawn coroutine in GameController starts with pos at Vector2.zero and radius at 5. It loops while pos is zero or radius is below 0.2. Each pass picks a random point in spawnBounds and resets pos to zero if Physics2D.OverlapCircle finds anything there. The rest of the loop probably shrinks radius on failure, but I need to check that. The condition is wrong either way. If every point overlaps, pos stays zero and the loop never ends. Once radius drops below 0.2, the second clause keeps it spinning even after a free spot is found. The fix is to loop only while pos is zero and radius is at least 0.2. Zero then falls out naturally as the fallback, so the player lands at the centre. I prefer this to adding a separate attempt counter because the radius already bounds the search. For the test, I put a large CircleCollider2D over the arena and push the player off at x = 12. I run the wait inside a Task with a timeout, so a regression fails the test instead of hanging the suite. Then I assert the new player stands exactly at the origin.

For the lunge, I select the melee weapon, fire, and get stunned by an attack at my own position. After the stun ends, I record resistance and expect a pellet attack to lower it. Where exactly the immunity flag is cleared on hit still needs a look in the player code.